Bullet classes get their type ID from inconsistent sources. Some cast a member of the `SPELL` enum, some use a `BulletID` enum, and some pass a bare number. The Magma Mite bullet should take its ID from the single master bullet list, like the other bullets, so that bullet IDs are consistent and easy to look up.

The `Spell_MagmaMite_Bullet` constructor passes `(int)SPELL.Magma_Mite_Bullet` to the `Bullet` base as the type ID. That puts a bullet identifier inside the spell enum, mixing two kinds of ID. The Lightwave, Mass Blaster, Nerve Damage, Norlanor Acid Cone, Mad Lightning and Prismatic bullets, plus ForcePulse's `BulletID`, are all moving to `Utilities.Enums.MasterBulletList`. I'll point this one at `MasterBulletList.MagmaMiteBullet` and keep the `(int)` cast so the base signature stays the same. The rest of the constructor does not change, including the on-hit `Spell_MagmaMite_Buff`.

The risk is the numeric value. If `MagmaMiteBullet` doesn't equal the old `SPELL.Magma_Mite_Bullet`, then anything keyed on the bullet ID would point at a different entry. That probably includes networking sync, bullet data tables and sprite lookup, and it still needs checking. A test should assert that the constructed bullet's type ID matches the expected master-list entry and still resolves the right bullet data. Once every caller has moved, the old `SPELL` bullet members can probably be retired.